Invoices sent to the Moadian tax system from the Movadian form cannot be cancelled from MovadianEbtal. MovadianEbtal builds a bill's unique id and invoice number with a fixed scheme ("IR", the padded bill number, time, year, company code), but Movadian sends the raw bill id and the plain bill number. The cancel then targets an invoice that was never sent under those ids. Sent invoices must carry exactly the ids the cancel form expects. The inquiry button and the XLS/JSON choice on the send form are no longer wanted there.

Right now BtnSend1_Click calls a private Faktor for each bill. It sets UniqueId to barnamehID.ToString and InvoiceNumber to ShomareBarname. It sends one invoice per call, passing "XLS"/"JSON" when chJson is ticked. MovadianEbtal builds its revoke request on its own. The unique id is "IR", SerialInvoice padded on the left with 'f' and cut to 8, "ft", the first 4 characters of Saat without hyphens, "ft", the first 4 characters of TarikhSodoor, "ft", Kartayara, and the company's SazmanCode padded to 7. The invoice number is "IR" and the serial. The two sides never agree, so every revoke names an invoice the gateway does not have.

I could copy the MovadianEbtal formula into Movadian's Faktor, but then two copies would drift again. Instead I'll move the id building into one shared function, Shenase, in a new module. It takes the serial, time, date, Kartayara and the CompanyInf, and returns the unique id and the invoice number. Faktor moves into the same module and calls Shenase. MovadianEbtal replaces its inline block with a call to Shenase. The send and the cancel then cannot differ unless someone changes the one function. On the send side I pass "0" for Kartayara, because setcolumn in MovadianEbtal always puts 0 there. If that ever changes, the send side has to follow.

Faktor now needs the company. BtnSend1_Click reads tarikh.CompanyInf.FirstOrDefault once before the loop and passes it in. If that returns Nothing, Shenase fails on SazmanCode. Faktor is built inside the per-bill Try, so that bill probably lands in the catch and gets an error result rather than crashing the form. Still, I want to check what the catch writes. The same Try covers a Saat with fewer than 4 characters after the hyphens are removed, where Substring throws. An empty bill number just gives "ffffffff". A bill number longer than 8 characters is cut in the unique id, while the invoice number keeps it whole. That matches what MovadianEbtal already does.

I'm also dropping the inquiry and the export choice from this form. The Estelam column comes out of the DataTable and the rows are added without the extra empty value. BtnEstelam_Click goes, and the class summary no longer claims the form inquires. SendInvoice is called with "" and "" for the two format arguments. The XAML probably still references BtnEstelam_Click, chJson and an Estelam grid column. Those need a look and removal, or the build or the binding breaks. The summary should point at MovadianFaktor as the place where the invoice is built.

Within Faktor the invoice fields are unchanged apart from the two ids: Gregorian-to-Shamsi date with " 00:00", pattern 1, type 2, subject 1, cooperation code, description, and one item with commission as the unit price and commission tax as the tax. The movadianResult format that MovadianEbtal reads back ("خطا-" and the tax serial) also stays as it is. Because the module is public, Faktor and Shenase become callable from a test project.

The test should pin the contract that matters. Build a Sp_Movadian_Result with a known bill number, time and date, and a CompanyInf with a SazmanCode. Call Faktor, then assert that its UniqueId and InvoiceNumber equal what Shenase returns for the same bill number, time and date with "0" for Kartayara. That is exactly what MovadianEbtal computes when cancelling. If someone later changes the ids on one side only, this test fails.